The lidar control field in the IMU state message is misspelled as "LidarStateContorl". Every place that sets or reads it repeats the typo. It should be spelled correctly throughout, so the message matches the rest of the code and can be found by search, with no change to behaviour.

Right now the IMU state message class declares a public byte field named LidarStateContorl. The message writes it with putByte right after LidarEnableFlag and reads it back in the same position. The drone manager copies it to and from Imu.Lider.LiderControl. In the foreground code I reset imu.LidarStateContorl to 0 and then set it to 1 when advancePageData.Lance.LanceControl is true, else 0. The misspelling is the only problem. The value and its byte position in the payload are fine.

This is a plain rename to LidarStateControl, and the declaration, the pack and unpack calls, both drone manager assignments, and the foreground assignments all have to change together. Otherwise the build breaks. The field order and byte type stay the same, so the wire format does not change. I also need to check whether anything else, such as reflection, serialization by name or UI bindings, refers to the old name. A pack/unpack round-trip test should confirm the value stays at the same offset.